The calendar availability view model, and a couple of sibling view models, are full of conversions that do nothing. A string platform type is compared through Convert.ToString, service result messages get .ToString() before Contains, and a JSON converter is cast to its own serializer interface before use. This noise makes the success checks and the platform gate harder to read and review. Clean these up so the code says what it means, with behaviour unchanged.

In this view model the constructor decides whether to use the shared helper credential by comparing Convert.ToString(UserCredentialHelper.userCredentialHelper.PlatformType) with "ws". The insert, update and delete callbacks each detect success by checking whether result.Message.ToString() contains the matching ErrorMessage constant, VDBInsertMessage, VDBUpdateMessage or VDBDeleteMessage. Both conversions only make sense if the values are not already strings. PlatformType and Message are probably string-typed, and if so the wrappers add nothing. I still need to confirm those property types before removing them.

The one behavioural edge is null. Convert.ToString(null) returns null, so comparing that with "ws" gives the same result as comparing a null string directly, and the platform check is unaffected. For Message, .ToString() on a null would already throw before Contains runs, so dropping it does not change the failure mode either. I keep the checks otherwise exactly as they are and don't restructure them. The same Convert.ToString platform check appears in another view model and gets the same treatment. In a third place, the redundant IMvxTextSerializer cast on jsonConverter goes, which should compile only if jsonConverter is already typed to expose DeserializeObject. That is worth checking. Tests should pin down that a "ws" platform picks up the helper credential and that each callback refreshes only when the message contains its constant.